In the cat selection panel, the previous and next cat navigation code stores the candidate cat id in a local named CurrentId, although it holds the neighbouring id rather than the current one. Give each local a name that states its direction, with no change in behaviour.

In UIPanelCatLike, the previous-cat branch checks that catid is above minCatId, computes catid - 1 and, if DPlayerHelper.Instance.HaveCat confirms the player owns it, assigns it to catid, sets mNeedUpdateCatSkin and calls UpdateUI. The next-cat branch mirrors this with catid + 1, bounded by maxCatId. Both call the temporary CurrentId, which is misleading because this.catid is the current id. The uppercase local also differs from the camelCase used for the fields.

I'll rename the locals to prevCatId and nextCatId, one per branch, so each name tells the reader which way it steps. I keep the two branches separate and the logic untouched: the bounds checks, the ownership check and the update calls stay as they are. Because nothing observable changes, no test needs to change. Existing behaviour around the min and max bounds and unowned cats should still hold.